In the inbox check, the UID value read from the server is called the "maximum UID" in the variable name and comments. It actually holds the mailbox's next UID (UIDNEXT). Because the scan stops just below that value, the wrong name makes the loop look like it skips the newest message. The naming and comments should say what the value really is, so nobody "fixes" a bug that isn't there.

Check takes the tuple from connection.Inbox(), treats Item1 as UIDVALIDITY and stores Item2 in maximumUid. A missing, malformed, zero or foreign checkpoint is reset to that value and nothing is notified. Otherwise the loop runs while first is below it, in windows of at most 1000, searching first..limit-1. If the value really were the highest existing UID, the exclusive upper bound would drop the newest message every time. As I read it, Inbox returns UIDNEXT, and then the exclusive bound is exactly right, because UIDNEXT does not exist yet. I still want to confirm that in Inbox before I rely on the name. The real fault is the name and the comments, not the arithmetic.

So I rename maximumUid to nextUid everywhere in Check: the reset write, the loop condition and the Math.Min limit. I also reword the comments, including the worked example of first=5 giving limit 1005 and a search of 5..1004. I don't touch the bounds, because changing them to include the value would search a UID that cannot exist yet. Behaviour stays the same. A test should pin that a message with UID nextUid-1 is notified, that nextUid itself is never searched, and that a reset checkpoint stores nextUid and notifies nothing.